Walking the XML tree for certain element names, such as DAI, or for other element names without a cached type list, crashes with a KeyNotFoundException. These nodes should simply be skipped, so that one unsupported or unexpected element does not abort processing of the whole configuration.

A switch on xmlNode.Name picks the xPath for the type lookup. For element names like DAI or Private, xPath stays empty. Private nodes are already kept out of the lookup block by the guard at its top. DAI nodes are not, and neither is any other name that leaves xPath unset. If such a node gets past the bType and comment checks, the foreach reads xmlNodeDict[xPath] directly. That indexer throws KeyNotFoundException whenever the key is missing, and the comment above the switch admits as much.

The simplest fix is to check xmlNodeDict.ContainsKey(xPath) just before the loop and return early if the key is missing. That skips the node the same way the other guards end the path. I could use TryGetValue instead, but the early return keeps the loop unchanged and is easy to read. I also need to update the comment to say these nodes are skipped. A test should feed a DAI element, and one with an unknown name, and check that no exception is thrown and the path is simply not extended.